The IS/AS body-start check in the beautifier names the lookahead token differently in different places: `t1` twice in this file and `n` in a sibling file. The same logic should read the same everywhere, so readers can tell at a glance that it is identical. Formatting behaviour must not change.

In this file the IS/AS handling appears twice. Each time it calls token.getNextNonEmpty(), stores the result in a local called t1, and checks whether that token equals "null" or "not" ignoring case. If it does not, the IS/AS token gets one line break and an indent of -1, so the body starts on its own line, outdented. IS NULL and IS NOT stay inline. The sibling beautifier file has the same block with the local named n. The name t1 tells nothing about what it holds, and having two names for one idea makes it harder to see that the blocks match.

I rename the local to next in both places here and in the sibling file. The condition and the setNbrOfLinebreaks and setIndent calls stay exactly as they are. I am not pulling the block into a shared helper. That would be a bigger structural change than a naming cleanup needs. Since nothing about the formatting should change, a test should still pin down that IS NULL and IS NOT stay inline while IS and AS before a body break onto their own outdented line.